On the video selection screen, arming Remove or Change and then pressing Enter on a route does the armed action and then also leaves the screen. With Remove, the removal question should stay open on the selection screen so the user can answer it. With Change, the route's multisession screen should open. The Enter that runs an armed action must not also count as picking the route and closing the screen.

When the route list gets an Enter, it reports the choice through on_parcours_change, which switches on my_action. For Remove this brings up the removal dialog, and for Change it opens the multisession editor. The same Enter then fires on_parcours_activate, and that calls on_close without any condition. So the dialog or the screen that was just opened is thrown away at once, and the screen is left as if the route had simply been picked. The cause is that activation has no way to know the choice already did something. I would rather not check my_action in on_parcours_activate. The branches of on_parcours_change probably reset my_action to NONE once they act, so by the time activation runs the state has already changed. Instead, on_parcours_change will record in a new my_acted flag whether my_action was anything other than NONE when the choice came in. on_parcours_activate then closes only when that flag is false. A plain pick with nothing armed still leaves the screen as it does now.

The test builds on the existing test of removing a video. It adds a multiroute "Duo" to FR_Alpe so the route list has a second row. With Remove armed, Down and Enter must show the janeedialoog.dialoog.5 text, and the active screen must still be the selection screen. After cancelling, arming Change and pressing Down and Enter must leave my_rlv_multi_screen active.